After Copy or Cut in a tool's editor, the host's Edit menu and toolbar still show Paste as unavailable, even though text is now on the clipboard. Paste should be offered the moment Copy or Cut finishes, so users can paste right away.

For Copy and Cut, DoAction forwards Ctrl+C or Ctrl+X through SendKeys.Send and then calls InvokeCapabilitiesChanged so the host re-queries whether Paste is allowed. Send only queues the keystroke and returns. The focused control has not handled it yet, so the clipboard is still empty when the host asks, and Paste stays disabled until something else raises the event. SendWait blocks until the keystroke has been processed, so the clipboard is filled before capabilities are re-queried. I am leaving Paste on Send, because nothing is re-queried after it. The Editor class in the other file has the same pattern and gets the same fix.

The test should copy from a real grid cell's TextBox, not set the clipboard directly. It then checks that the CapabilitiesChanged handler sees Paste enabled immediately and that the clipboard holds the cell text. Under Mono on Xvfb, keys only arrive if the window has X input focus, and there is no window manager to give it. The test therefore needs a helper that sets that focus before sending keys.